Queries that filter or sort invites by their DateTimeOffset dates fail when the backend runs on SQLite, because SQLite cannot compare or order those values. They should behave on SQLite the same way they do on SQL Server, so local and test setups work.

BackendContext currently lets EF Core map DateTimeOffset properties the default way. On SQL Server that is a native type and comparisons translate fine. The SQLite provider stores DateTimeOffset as text and refuses to translate comparisons or ORDER BY on it, so filtering invites by date fails there. I can fix this once, model-wide, by overriding ConfigureConventions and, only when Database.IsSqlite() is true, converting every DateTimeOffset property with DateTimeOffsetToBinaryConverter. That stores a long, which SQLite can compare and order. Configuring it per property in OnModelCreating would work too, but would miss future DateTimeOffset properties.

Keeping the SQLite check means the SQL Server model stays untouched. The binary form packs ticks and the offset together, so ordering across mixed offsets is probably not strictly chronological. Equal offsets, likely UTC, should be fine. The other changed files probably hold the query itself and may need SQLite migrations or schema updates. A test on SQLite should filter and order invites by date and assert the right rows come back.